A "value" attribute in a layout sets the widget's label, but subclasses that want the raw value never receive it, so they cannot act on it. Starting a frame effect on a widget also skips the effect's own start handling. Both should work as expected.

While parsing attributes, the base widget treats "label" and "value" alike. It replaces a literal backslash-n with a newline, stores the result in label, and takes the next branch only for other names. So "value" never lands in attributeLeft, which is the list handed on to subclasses, and a subclass looking for it finds nothing. I'll keep setting label as now, so existing layouts still render the same text. For "value" only, I'll also add the attribute to attributeLeft. "label" stays consumed by the base. A subclass will get the attribute object itself, with the resolved text in attr.Value and the backslash-n not replaced.

StartFrameEffect today only calls AddFrameListener(effect). That attaches the effect to the widget and bypasses whatever setup XFrameEffect does when it begins. I'll call effect.Start() so the effect controls its own start. It probably registers itself as a frame listener, but I need to check that, or effects will stop ticking. Tests should check that a subclass receives "value" in its leftover attributes while label still holds the text, and that an effect started this way runs each frame.